When several users download the companion installer at once, a second request must not fail because the first download still has the file open. We want the `downloadcompanion` endpoint to keep serving the full installer during an overlapping download, and that behaviour pinned by a test.

The `downloadcompanion` route already has a test for the missing case, where it answers NotFound. Nothing yet covers a request that comes in while another download is still reading the installer. The danger is that the handler opens "Flex API Companion Install.exe" with a sharing mode that clashes with an open reader. That would turn a harmless overlap into an error for the second user. I still need to check how the handler opens the file. My plan is a regression test that fixes the required behaviour in place, so any future change to the file-opening code that breaks concurrent reads gets caught.

The test creates the "Companion" folder next to the assembly that holds `ACustomDispatcher`, since that is where the server looks. It writes a small known payload to the installer. It then holds the file open with FileAccess.Read and FileShare.Read, standing in for a download that is still running. While that stream is open, the test sends the request and checks two things: the status is OK, and the body matches the written bytes exactly. The body check matters because a status alone would not catch a truncated or empty response. The folder is deleted recursively in a finally block, so the NotFound test still sees no installer regardless of test order.